The options file keeps only a few settings: language, theme, startup and update checks, font size, log and certificate checks. The tool also needs to remember its other preferences across restarts: the update and download URLs, the notice date, the output folder, the chosen network adapter, parallel count, detection time, ping check, action mode, browser choice, FTP and Telnet ports, navigation menu usage, and the notification tool's polling and retention settings. Each of these should load from and save to the same XML file, with sensible defaults when an element is missing. Screens also need a full, independent copy of the options to edit and discard, and the file's XML as text.

Right now `OptionDataClass` is serialized with `XmlSerializer`. The load method deserializes a fresh instance and then copies each field back onto `this` by hand: `Language`, `ThemeColor`, `CheckMultipleStartup`, `VersionUpCheck`, `SendAnonData`, `FontSizeType`, `Log` (falling back to a new `LogSetting`), `CertificateValid` and `CertificateValidTime`. Anything else the rest of the console wants to persist has no home in the class. A property that gets added but is left out of that hand-written copy is written on save and silently dropped on load. That is the real trap here, because I'm about to add a couple of dozen properties.

I'll add the new settings as public properties with defaults matching the intended behaviour. Some are plain `int` or `bool` with a fixed default, such as `ParallelCnt` 10, `DetectTime` 5, `PingCheck` true and `FirstDetect` true. Others stay nullable where null carries a meaning of its own, such as `UseContent`, `FTPPortNo` and `TelNetPortNo`. The documentation comments record that null means "use", 21 and 23 respectively. The notification tool's values are grouped in a nested `SettingData` class, so they land under a `Setting` element. Its property names like `polling_interval` are unusual for C#, but I keep them because they become the element names in the file. Navigation menu usage becomes a `List<MenuUsedOneData>`; I still need to check that this type is serializable and carries what the menu code expects.

Rather than extend the manual copy, I'll replace it with a reflection-based `CopyFrom`. It walks `typeof(OptionDataClass).GetProperties()` and copies every readable and writable property except `ErrMessage`. That way a future property can't be forgotten. `ErrMessage` is excluded because it is `[XmlIgnore]` and holds this instance's last error, so a load must not overwrite it. The shallow copy is acceptable because the deserialized instance is thrown away afterwards, so sharing its `Log`, `Setting` and list references costs nothing. Afterwards I null-coalesce `Log`, `Setting` and `MenuUsedList`. An empty or odd file could leave those null, and callers should never have to check for that.

Older files that lack the new elements still load. `XmlSerializer` leaves missing elements at the initializer defaults of the new instance, and `CopyFrom` carries those defaults over. For the list, the serializer adds items to the initialized empty list, so nothing doubles up.

For editing screens I add `Clone()` and `ConvertToString()`. Cloning through the same XML form gives a true deep copy: nested `Log`, `Setting` and the menu list are all independent. It also guarantees the clone holds exactly what a save and reload would produce. A field-by-field or `MemberwiseClone` copy would share the nested objects, so the Cancel path of a settings dialog would quietly change the live options. `ErrMessage` is not part of the XML, so I copy it across explicitly. `ConvertToString` writes through a `StringWriter`, which is also useful for logging or comparing the options. Callers that used to read the removed per-field assignments need no change, because the public surface only grows.

Tests should cover four cases. Saving and loading an instance with every new property set to non-default values, including nested `Setting` fields and a non-empty `MenuUsedList`, should give equal values, with nullable properties keeping null. A file containing only the old elements should load with the documented defaults and non-null `Log`, `Setting` and `MenuUsedList`. Changing a clone's list or `Setting` must leave the original unchanged. A successful load must not reset an existing `ErrMessage`.